The behaviour hook that fires when the knife mode changes is misspelled "PostKnifeModeChnaged" throughout the game-behaviour API. Anyone writing a behaviour has to copy the typo, and that looks sloppy and is easy to get wrong. It should be spelled correctly everywhere, with no change in behaviour.

The hook is declared on the ILocalGameBehaviour interface as PostKnifeModeChnaged. LocalGameBehaviourBase gives it an empty virtual body. The adapter calls it on every behaviour in m_behaviours, even when the mode has not changed, because that first call is how behaviours learn the mode. Overrides live in the input, replay, analytics and quests behaviours and in the test helper classes, including this test's logging behaviour, which records "mode " plus the mode.

This is a pure rename, so the declaration, the base virtual, the call site and every override must change together. Otherwise C# reports "no suitable method found to override", so an override left behind under the old name would not compile. I am not keeping a forwarding alias, because it would double-dispatch or leave two names to maintain. The existing test that expects "mode …" entries in the log should keep passing and confirms that dispatch still reaches the overrides. I still need to search the rest of the project for other references to the old name.